The warehouse picking class no longer builds against the current shared model. Two things break it. Reading the post-scan action settings uses a settings key that should now be the one belonging to the Subiekt GT warehouse list. The discrepancy check still expects the old type for item lines read from the source. I want the class to compile again and behave as before: it should read the correct post-scan settings for the current profile and compare fresh source lines with the stored picking state. The using list should also be cleaned of namespaces the class no longer needs.

Today OdczytajUstawienia calls OdczytajUstawieniaCore. It then loads UstawieniaAkcjiPoSkanowaniuListy from BazaUstawien for the current profile under RodzajUstawienia.AKCJE_PO_SKANOWANIU. The discrepancy method loads the stored picking positions for the source documents through _historia. It pulls fresh lines from _zrodlo.PobierzPozycje, taking the POZYCJE table, and turns them into a list with WyciagnijDanePozycji.Wyciagnij. It passes both lists, with the false flag unchanged, to ZarzadzaniePozycjami.SprawdzRozbieznosci.

The shared model has moved on. Item lines are now modelled as PozycjaKompletacji, which is also what the new DaneZrodla.ZPozycji helper accepts. So typing the fresh lines as PozycjaPobrana probably no longer matches what Wyciagnij returns or what SprawdzRozbieznosci expects. The settings key for these actions is now the Subiekt GT warehouse-list one, SubiektGtMagazynAkcjePoSkanowaniuListy. I am changing only the type, the key and the using list and leaving the logic alone. The alternative is a conversion between the two item types. That would keep a duplicate model alive for no gain and would hide where the real data comes from. The using directives for COMMON.ENUM, COMMON.PracaPlikami and LINKER should go if nothing in the class still needs them.

One thing needs a look. If profiles already store the post-scan actions under the old key, reading under the new key could return defaults instead of the user's configuration. I need to check whether a migration or alias exists. The signatures of Wyciagnij and SprawdzRozbieznosci also need checking to confirm they take PozycjaKompletacji. A test should pin down two things. First, OdczytajUstawienia fills _ustawieniaAkcjiPoSkanowaniu from the profile setting stored under the new key. Second, the discrepancy check reports the same differences for a known pair of fresh and stored positions, with the flag still passed as false.